The AutoCAD namespace aliases in our UI code are a mix of names. The same thing is called Ad, Aut, AC, CAD, Ac or Application2 depending on the file, and DatabaseServices or EditorInput get names like Adg or Edt. Anyone reading or moving code between windows and palettes has to check each file's using block to know what an alias means. I want one naming for these aliases across the UI files, with no change in how anything behaves.

In this file, `Ad` is an alias for the `Autodesk.AutoCAD.ApplicationServices.Core` namespace, so every call site has to write `Ad.Application.DocumentManager.MdiActiveDocument`. `Adg` points at `DatabaseServices` and is only used for `ObjectId` in the `only` parameter of `ChangeSoftItem`. Other UI files use `CAD`, `AC`, `Aut` or `Application2` for what is really the same `Application` class. Nothing is broken. The cost is readability and the friction of copying snippets between files.

I'll settle on `AcApp` for the application class, `AcDb` for DatabaseServices and `AcEd` for EditorInput, and use them in every UI file touched. Here `AcApp` aliases the `Core.Application` type itself, not the namespace. Call sites become `AcApp.DocumentManager...`, which matches how most of the other files already use their aliases. One of the other files aliases the non-Core `ApplicationServices.Application`. There I keep that target and only rename it, so the convention is about the name and resolution stays where it was. I leave `Acap` alone because it still names the ApplicationServices namespace for other uses in this file. Those uses still need a look to confirm nothing else relied on `Ad` for a different Core type. I also leave the second `MdiActiveDocument` read inside the `ActLock` call as it is, because this is a pure rename.

Every reference has to move with its alias: the selection lock in the palette, the snapshot and lock in the soft-item change, and the `HashSet<AcDb.ObjectId>` signature. Callers pass the same `ObjectId` type, so they are unaffected. The files not listed here need the same sweep so that no old alias is left behind. Behaviour should be identical, so the real check is that the solution builds against the AutoCAD references. Beyond that, existing palette and window flows should act as before: selection, soft-item change with undo, and the Idle-driven heal.